PlayRandom is harder to read than it needs to be. Values that are already floats are passed through UnityBuiltins.parseFloat, and the locals have meaningless names like num2 and num3. I want this method cleaner and self-explanatory, with no change to how sounds sound or when they play.

Right now PlayRandom draws a value from Random.Range(0, 6f) into num, which is never used. It then draws a volume in 0.2–0.5 and a pitch in 0.9–1.1, and wraps each draw in UnityBuiltins.parseFloat. Random.Range with float arguments already returns a float, so that wrapper adds nothing clear. What parseFloat does with a float argument is unclear, so I should check that it really is a no-op here and does not, for example, round through a string. The locals get assigned straight to the AudioSource, so I'll name them volume and pitch and assign the Range results directly.

I'm tempted to delete the unused 0–6 draw. But every Random.Range call advances Unity's shared random state, so removing it would change which clip and values later calls get, including the clip index drawn after the volume and pitch. I'll keep the call as a bare statement and drop only the unused variable. The clip selection and the PlayDelay coroutine stay as they are. A test with a fixed seed should confirm that volume, pitch and chosen clip match the current output.